On the desktop build, keyboard players can already move the focus with the arrow keys and see the highlight frame follow it, but menus still need to be fully usable without a mouse or touch. The arrows should also move across a panel, such as the fire-mode choices. Return or Space should press whatever control has the focus. For example, they should pick a fire mode, or start rebinding a key in the keyboard-controls panel.

The existing desktop focus test opens the keyboard-controls column and steps down it with the arrows. It checks that the highlight frame comes on over the focused control and follows it, and that a touch and lift turns the frame off. It never presses anything with the keyboard, and never moves sideways within a panel. Submit handling for Return and Space, and left/right movement across a row of controls, are what I need to wire up and pin down. The simplest place to prove them is the same running game, since it is already on the desktop build with the keyboard in play.

After the touch I continue the session. I close the keyboard-controls panel and open the fire-mode panel. Two right arrows and Return should show Missiles, and one left arrow and Space should show Bullets again. That covers both submit keys and both horizontal directions. Back then returns to the options panel. Reopening keyboard controls is an edge case: the clicks and the earlier touch should probably not stop the keyboard counting as in use, so the panel should come in with its first control focused. Two downs and Return should then put the third binding into its waiting state, which shows as "??" between "Down arrow" and "Right arrow". I collect every run's output into one string and split it on "[Player]" so each screen can be checked on its own. The short frame waits after Return let me catch the waiting label before a key is pressed.